The hand-maintained matcher code for the Python AST is inconsistent with the rest of the matcher sources. In this file, every place that builds a successful result writes `new MatchResult(val: true)`, naming the constructor's parameter. Elsewhere the same call is written positionally as `new MatchResult(true)`. Naming the argument ties this code to a parameter name that is an internal detail of `MatchResult`, and it makes these files read differently from their siblings. I want the success results here written the same way as in the other matcher files, with no change to how any node matches.

Each matcher in this file follows the same pattern. It starts a `matchResult` as a success, runs each property's sub-matcher in turn, returns early on the first failure, and otherwise folds each partial result in with `Combine`. Optional properties such as `Kwds`, `TypeComment` and `BackSlash` go through a conditional. If the value is present and the matcher is `Specified`, the sub-matcher runs. If exactly one of the two is present, the result is `MatchResult.Fail`. If both are absent, the result is a fresh success. That success object is built in two kinds of places: the seed result at the top of each node's branch, and the both-absent arm of each optional check. Every one of them is spelled `new MatchResult(val: true)`.

The behaviour is fine. The spelling is the problem. Other matcher files already build the same success as `new MatchResult(true)`, inside their optional-property branches for `Async` and `BackSlash`. So the positional form compiles and means the same thing. Keeping the named form here leaves this file depending on the parameter being called `val`, which callers shouldn't need to know. It also makes the many near-identical branches harder to compare across files.

The fix I'm choosing is the plainest one: drop the `val:` label at every call site in this file and keep everything else as it is. I considered adding a shared static success value next to `MatchResult.Fail`, which would remove the allocation too. But that adds a new member and changes object identity, because each branch currently gets its own instance that `Combine` may build on. That is a wider change than this calls for. I also considered keeping the named argument and changing the sibling files to match it, but the positional form is already the common one elsewhere.

The edge case I have to confirm is overload resolution. A named argument can pick a constructor that a positional argument would not. If `MatchResult` had another single-argument constructor taking a type that `bool` converts to, `true` alone could bind differently. The existing `new MatchResult(true)` calls in sibling files suggest it resolves to the same constructor, but I'll still check the `MatchResult` constructors before relying on that. The seed result and the both-absent arm must stay successes with no bindings, or `Combine` would start adding stray bindings to results.

Other files move in the same direction. One prepare-matcher file passes `PrepareOptionTypeMatcher(discardNone: true, …)` and should pass `true` positionally. The generated multi-match code tests optional fields with `!= null` / `== null` before calling `.Value`. It should use `.HasValue` / `!HasValue`, which is the same check this file already makes. Those edits keep the matcher sources uniform, and each one is only a change of spelling.

Testing should pin down that matching does not change. For a node like `PyStarEtcMaybeDefault` or `PyCommaExpr`, I'll cover three cases: an optional property that is absent with an unspecified matcher must still succeed, an absent value with a specified matcher must fail, and a present value with no matcher must fail. A node whose properties all match should return the union of their bindings, as before. A clean build of the project also confirms that every call site still compiles.